In the diff tool settings, choosing an external tool that only does 2-way comparison still leaves the 3-way arguments box editable, even though it is blanked and meaningless for that tool. That box should be usable only when the selected tool is both external and 3-way.

In cmbTool_SelectedIndexChanged, txt3way.Enabled is assigned twice. The first chain sets it, along with the ancestor file and revision controls, to tool.Is3Way. The second chain then sets it to tool.IsExternal along with the path and 2-way boxes. The later assignment wins, so the 3-way check is lost. An external 2-way tool ends up with an enabled txt3way whose text has just been cleared to "".

I'm taking txt3way out of both chains and giving it its own assignment, tool.Is3Way && tool.IsExternal. Adding a third chained write would just repeat the same override problem. The ancestor controls stay tied to Is3Way alone, and the path and 2-way boxes stay tied to IsExternal alone. I'm updating the comment to say the command boxes depend on whether the tool is external.

A test should select one of each kind of tool and check txt3way.Enabled. It should be true only for an external 3-way tool. It should be false for an external 2-way tool and for any non-external tool. The ancestor controls should still follow Is3Way.